When a level has too few quests open to it, generating its quests can crash. If no easy quest comes back, or no medium one, the later steps read an id from a null quest and throw. The level should simply get whatever quests are available, even just one.

Right now the quest setup asks QuestFactory for an easy quest, then a medium one, then a hard one. Each later request passes a list of banned ids so the three quests differ. Those lists are built from easyQuest.id and mediumQuest.id directly. The null checks only guard the Add to activeQuests, so the id reads are unguarded. If the factory returns null for either quest, for example when a freshly unlocked level has only one quest whose levelUnlock permits it, building the banned list throws.

I'll build each banned list from activeQuests with ConvertAll, taking each quest's id. activeQuests only ever holds non-null quests, so it is exactly the set already handed out. That drops the special cases. I could add null checks around each id, but that duplicates the branching and is easy to get wrong as more tiers are added. The test should restrict levelUnlock so only SquashCreeps is open, unlock a level by adding a crown, and assert that its activeQuests holds just that one quest.